The address part of the profile form is hard to read and maintain. The helpers that merge, sort and prune the address form views go by short opaque names. A reader cannot tell from those names what each step does without tracing into it. The import lines also do not fit the way the F# modules are consumed. I want the steps named for what they do and the imports brought in line, with no change in behaviour. The sort order, the key pruning and the state threading must all stay exactly as they are today.

Today the state step that builds the address form views works in a fixed order. It runs `source` against the incoming state. It wraps the previous views in a sequence filtered through a chooser, appends that sequence to the fresh `formViewsSeq`, and stably sorts the result by a `ValueOption<(bool, int)>` key. It then turns the sorted sequence into a list once and collects the entry keys into a set. From that set it builds a step that stores the keys, and it finally returns the list, run against `nextState` rather than `s`. The sibling step works the same way. It reads the current address inputs and hands them to `ApplyFormViewTextStep`, also against the state left after `source`. The logic is sound and the comments explain it well. The trouble is the names: `boh`, `boi`, `bog.dtu`, `boj.dtv`, `bok.dtw`, `bon`, `boo`, `bnz.dtr`. None of them says what it is, so the comments carry all the meaning.

I want to rename each one after its role. `boh` becomes `ChosenFormViewsSequence` and `boi` becomes `AppendedFormViewsSequence`. The chooser singleton becomes `ChooseAddressEntry.Instance`. The sort key becomes `FormViewStatusSelector.Instance` and the key projection becomes `FormViewKeySelector.Instance`. The key-storing step becomes `PruneRemovedInputs`, the final step becomes `ReturnFormViews`, and the current-inputs reader becomes `CurrentAddressInputs.Instance`. The singletons move from an unclear field name to a conventional `Instance`. I am only renaming, not restructuring into LINQ or lambdas. The reason is that these closures are consumed by `SeqModule.SortBy`, `SeqModule.Map` and `MState` as `FSharpFunc` instances. Keeping them as classes keeps the constructor arguments and allocation behaviour identical, and that makes the change easy to check by eye.

Each renamed class has to be renamed where it is declared as well. Those declarations probably live in another part of this partial `AddressInputModule`, and I still need to look at where they are. `ApplyFormViewTextStep` becomes `partial`, probably because some of its members sit in another file of the module. I should check that the other part uses the same modifiers and base type, or it will not compile.

The imports need attention too. `FormInput` and `MobileUser` are modules, that is static classes, not namespaces. Importing them with plain `using` does not give access to their members, so they should be `using static`. The `AddressEntry`, `AddressMap` and `FormState` aliases still spell out full names, so they stay valid either way. `GarteNex.Shared.Client` no longer seems to be referenced here, so I will drop it, after confirming nothing in this file still needs it.

The edge cases are the ones the comments already describe, and the renames must not disturb them. The sort has to stay stable, so entries with equal keys keep the order they had after merging. `ValueNone` keys must come before `ValueSome` ones, and within `ValueSome`, `false` sorts before `true` and then the int ascends. Duplicate keys must collapse in the set. The list must be materialised once, so the key set and the returned list come from the same ordering. The final invocation must keep using `nextState`, so that changes made by `source` are not lost.

A test should pin that behaviour down, not the names. Feeding previous views that include `ValueNone` entries plus fresh views should produce the documented order. Ties between equal keys should keep their merged order. Inputs whose keys no longer appear should be pruned from the form state. A state change made by `source` should survive into the result. The profile screen tests can drive this through the address inputs, and the same expectations should hold before and after the rename.